The main window's print-run code is hard to follow because several of its private fields have unclear, meaningless names. These include the one-shot flag that lets the first file of a run ignore the eml lock, the configuration list and chosen configuration in BuildConfsLst, the switch that shows statistics after a good run, and the value handed to the estimation dialog. Anyone tracing a run has to rely on nearby comments to guess what each one is. I'd like these fields to have descriptive names, with printing behaviour left exactly as it is today.

Right now the run logic relies on a handful of fields with unclear names. tRVeJqDgff is set to true just before the files are printed. In the single-job path it is passed by ref into sp_job.Print. In the per-file path it is checked, written into the extra ini as params/ignore_eml_lock, and reset to false, so only the first file gets the override. KbIeaBHh2l is cleared and htyeErY3Sa is reset to an empty string in BuildConfsLst, and htyeErY3Sa is set to "si.si" if that section is found. k0desoNTw8 defaults to true and decides whether StatistisSuccess appears after a clean run. Msne3EeFo6 is passed as si_sep to PrintEstimationDialog. The comments on the declarations already say what most of these do, so the names just need to match.

I'll rename them to ignoreEmlLock, confsList, chosenConf, showStatisticsAfterRun and separateColorCounts. The declarations live in the other part of this partial class, so they change there, and every use changes here. I'm choosing a pure rename over restructuring. Wrapping the eml-lock flag in a property or passing it as a parameter might look tidier, but sp_job.Print takes it by ref, and that needs a variable, not a property. It is also consumed and cleared in another method, outside the run method. Both of those only work with a field, so I keep the field and give it a clear name. The existing comment about the flag being consumed by the first non-single-job print stays as it is.

I'm leaving l6feFsWHA0 alone for now. It is internal rather than private, so code elsewhere in the project may read or set it, probably when loading the ShowPrintEstimationDialog setting. Renaming it needs a project-wide search first. The renamed fields are private, so they can only be used inside this class, but I still need to check the other parts of the partial class for any remaining uses. The initializers must carry over unchanged: showStatisticsAfterRun stays true by default, and confsList is still created empty.

There is no behaviour change to test, but a few things are worth pinning down. The project must build cleanly. In a multi-file run, only the first file's ini should carry ignore_eml_lock. The success statistics dialog should still appear by default after a clean run. BuildConfsLst should still leave chosenConf empty when no "si.si" section exists, and set it when that section does exist.